When "crop camera images" is on, the crop tab shows the last saved picture, which is already cropped. The crop rectangle is then drawn as if that picture were the full camera frame, so it lands in the wrong place. Dragging it writes back X/Y values relative to the cropped picture instead of the camera frame. Even leaving the rectangle untouched can change the typed X, Y, W and H, because they are rounded through the smaller picture box. The crop numbers should always be in camera pixels and should stay exactly as typed unless the user moves the rectangle.

Today the crop tab stretches the last picture of this camera over pictureBoxCrop. It divides the crop numerics by the image-to-box zoom to place rect.rect, and clips that to the box. If the result is empty, it falls back to the whole box. Going the other way, every write-back multiplies rect.rect by the zoom and rounds it. It then overwrites X, Y, W and H, and sets H from W when 4x3 or 16x9 is chosen. The comment says the numerics are in "picture pixels", which is only true while the picture is an uncropped camera frame.

The picture stops being an uncropped frame when radioButtonCropCameraImages is checked. In that case the saved snapshot is the crop itself: its size is W×H, and its top-left corner is camera pixel (X, Y). Dividing X and Y by the zoom then puts the rectangle at an offset inside an image that already starts at X, Y. Any drag also loses that origin on the way back. A second problem holds for any picture. A box pixel covers several camera pixels, so a round trip through rect.rect moves the numerics even when nothing is dragged.

For the origin, I record a cropOffset when cropping camera images and the image size equals (W, H). The offset is (X, Y) in that case and Point.Empty otherwise. I subtract it when placing the rectangle and add it back when converting a dragged rectangle. I detect the case from the image size, not from the radio button alone. The last picture may predate turning cropping on, or the crop may have been retyped since. In both cases the picture is still a full frame, and the plain mapping is the right one. For the rounding, I store the rectangle as placed in cropLoaded and compare rect.rect against it at write-back. If they match, W and H come straight from the numerics and X and Y are left alone. Only a changed rectangle is converted from box pixels. The aspect radio buttons still recompute H from W either way, as before.

cropOffset and cropLoaded need to be declared as form fields next to rect. I also update the tab comment to say camera pixels. One edge case: a full frame whose size happens to equal W×H gets treated as the crop. That only happens when the crop is the whole frame, where X and Y are probably 0, so the offset does no harm. When the crop misses the picture, the rectangle falls back to the box. cropLoaded then holds the box, so an untouched write-back keeps the typed numbers instead of overwriting them with the box size.

A test should set a crop with non-zero X and Y, choose cropping camera images, and supply a last picture of exactly W×H. Entering the tab should then give a rectangle that fills the box. Writing back without dragging should leave all four numerics unchanged. Moving the rectangle should give X and Y that include the offset. The same test with a full-size frame should show the unoffset mapping.